In the SMTP OAuth connect path, the negotiated token is kept in a variable called `prd`. That name says nothing about what it holds, and the same variable feeds the log message, the SMTP password and the token invalidation after a rejected login. Give it a name that says it is the access token, so the flow reads correctly and maintenance gets easier. Behaviour must not change.

ConnectOAuth asks the token provider from TokenProviderFactory.CreateByProfile for an OAuthTokenSecret through NegotiateAccessToken. It stores the result in `prd` and uses it in three places. It logs it with a structured placeholder already named `{accessToken}`. It supplies `prd.Secret` as the SMTP password. If the open fails, it passes `prd` to OAuthRuntime.TokenStorage.InvalidateToken so the next attempt negotiates a fresh token. The name is unclear, and it does not match the log template, which already calls the value an access token. I rename the local to `accessToken`. That matches the template and makes the catch block read as what it does: invalidate the access token that was just rejected.

This is a rename of a local only, so it stays inside this method. The type, the calls and the exception handling do not change. The variable is used in the catch block, so it has to stay declared outside the try, and it already is. No test can see a local's name. The existing connect and retry tests should still pass, and in particular they should still show that a failed login invalidates the same token that was used as the password.